The list of contracts with their details is spelled inconsistently in the payroll contracts state, mixing "Stoixeia" and "Stoicheia" transliterations. This makes the shared state awkward to use and search. It should be spelled one way everywhere, with the payroll service's grade-table loading working as before.

MisthodosiaSymvaseisStateService reads SymvaseisMeStoixeiaList twice. It takes the first entry with IsEnergiSymvasi set and pulls out Symvasi.ErgazomenosId and PinakasKlimakion.Id. Only when both are non-null does it fetch Klimakia through YpologismosHttpService.GetKlimakiaByPinakasKlimakionId. Otherwise it keeps the previous Klimakia, KlimakiaApofaseis and flag, as the comment says. The list probably comes from the generic SymvaseisStateService base. Since it is being respelled to SymvaseisMeStoicheiaList, this subclass has to use the new name or it will not build.

I am only swapping the identifier at both reads. I am not folding the two FirstOrDefault calls into one, because that would change more than the rename needs. The null checks and the int cast stay as they are, so the fallback when there is no active contract or no grade table is untouched. I still need to search the project for other uses of the old spelling, including Razor components. A test should confirm that Klimakia loads when an active contract has a grade table and is left alone when none does.